Callers expect this query to be set up with a different method name than the one it exposes today. They also read this response through accessor names it does not provide. Without those names, code that drives dormancy requests and reads achievement, gift, ranking, score and timer data cannot compile against these classes. The wanted outcome is for both names to work and for the values they return to stay consistent with the existing data.

The query class in NetQuery currently exposes only Build(target_accountSeq, isDormancy), which writes the JSON object. I'll add Set and Init as thin forwarders to Build. Duplicating the writer logic under each name would let the copies drift apart. The response class in NetRecive already has accessors like missionSeq(index), targetValue(index), missionType(index), cdnNo(index), itemRowCount, RecordCount and records. So the new names are just aliases over those: iAchieveCount, GetAchieveId, GetCount, GetMissionType, GetMissionCndNo, iGiftCount, getnum, fMyScore and ranking.

Two fields, giftTire_time and inviteReward_count, have no existing accessor here, so I read them straight from jsonData with GetLong and GetInt. Several aliases share one source. iGiftCount and getnum both return RecordCount, and fMyScore and ranking both return records. A test should pin down that each alias returns exactly what its underlying accessor or JSON key yields, and that Set and Init produce the same output as Build. Other response classes probably need similar aliases, so those still need a look.